The SQL Server database path picker on the database server settings form does not use the server address, platform or current DatabasePath it is given. It should browse only that server's folders, without files, starting from the saved path, so admins can pick a valid location.

The DatabasePath row builds a BrowseModel with SelectedValue, Ip, ServerType and SkipFiles = true. It passes that model to the "Browse" editor template as additional view data under the key "model". The template probably looks the model up under a different name. If it does, it gets nothing and falls back to a default picker, which ignores the server, shows files and has no preselection. Other Browse callers are being aligned on a BrowseModel key. Elsewhere, keys like "Browse" become "BrowseModel", and the OUBrowse callers move from scattered names to "Model". So I'll rename this key to browseModel. MVC view data lookups are case-insensitive, so this matches the others. I prefer this to teaching the template to accept "model" as a second alias, which would keep the inconsistency alive.

Everything else in the row stays as it is: the label, the validation message, the false flag and the help text. I still need to confirm the exact key the Browse template reads. A test should render this form with a known server IP and platform. It should then check that the picker is scoped to that server, skips files and preselects the current DatabasePath.